The price-change query filters STOK_FIYAT_DEGISIKLIKLERI by a start and end moment built from separate date and time pickers. The bounds currently reach SQL as text, so whether they match the creation and update timestamps depends on the server converting the string. I want the range sent as real date-time values so the filter behaves the same on every server setup.

Right now btar and bitar are built by formatting tarih1 and tarih2 as yyyy-MM-dd and appending each time picker's value as HH:mm:ss. The two strings are handed straight to AddWithValue, so @btar and @bitar go out as string parameters. The WHERE clause compares them with BETWEEN against fid_create_date and fid_lastup_date, which forces SQL Server to convert the text. That conversion depends on the server's or session's language and date settings. Under some settings the dash form can be read with day and month swapped, or fail outright. The date values should travel as typed parameters instead.

The lightest fix is to parse each string back with DateTime.ParseExact using the same yyyy-MM-dd HH:mm:ss pattern and pass the DateTime to AddWithValue. AddWithValue then infers a date-time type. I keep the string assembly because it is the easy way to join the date from one picker and the time from another. I could compose the DateTime directly from tarih1 and the time picker, but that is a bigger rewrite. I pass null as the provider. That should be fine here because the pattern is all digits, dashes, a space and colons and the same code produced it, though I should still confirm the ':' separator holds under the current culture. BETWEEN stays inclusive at both ends, and the depot filter is unchanged. I also update the comment above the string building so it says the value goes to SQL as a date. A test should check that a range on one day, such as 08:00 to 18:00, returns exactly the rows created or updated in that window, including on a server with a non-English date format.